In the mode/automation screens such as AutoAdd2, the field that holds the single event setting being added or edited is called mNodeAutoModeUnit. Its type is actually NodeModeSetting, and the name sits right next to NodeAutoModeUnit fields like mNodeUnitCondition and mNodeUnitAction. That makes the code easy to misread. The field should be renamed across these activities so its name says it is the event setting. Behaviour must stay exactly the same.

Today AutoAdd2 keeps a NodeModeSetting in mNodeAutoModeUnit. When an event key is present it loads that setting from DMLAutoMode.GetInformation. It then uses the setting's eventGroupID to collect sibling rules from BeanFactory.Current.listMode into mlstAutoModeUnit. The same field name also appears in the sibling mode activities. There it drives the manager-only check, the summary strings (day of week, time cycle, condition and action text), the per-gateway rule count, the form fill-in of actionName, alarm toggles and cycleMinute, and the condition-type threshold of 70. Yet the class also has a List<NodeAutoModeUnit> and NodeAutoModeUnit fields for the condition and action parts. A field named after that type but holding a NodeModeSetting invites confusion. I'll rename it to mNodeEventSetting, which matches what it is.

This should be a pure rename. Every null check, the eventGroupID filter, the macAddress count and the isManager guard keep their exact logic. Only the identifier changes. I must update the declaration and every use in each activity that declares its own private field, not just this file. A missed reference fails to compile, so the build itself is the main check. I'll leave mlstAutoModeUnit as it is to keep the scope small, although it has a similarly misleading name. Existing behaviour needs no new test. A quick edit-mode run that loads an existing rule and its group siblings would confirm nothing shifted.